In the document-number format routine, the variable that builds the maximum document number is named for zeros, but it is actually filled with the digit 9. The misleading name makes this code hard to read and invites wrong "fixes". It should be renamed to match what it holds, with no change in behaviour.

The routine builds a sample document number from sPrefix, sDate, sZero and sInc, and shows it in lblFormatSample. It also builds a string for txtMaxDocNo. That string is called sAllZero, and its length comes from iAllZero = iLeMW - (iLeP + iLenDate). The loop, however, appends "9" on each pass, so the value is really the largest possible counter, all nines. There is also a separate sZero variable that really is about zero padding, so a reader can easily mix the two up or think the "9" is a mistake.

I plan to rename both to sAllNine and iAllNine. I will keep the length arithmetic, the loop, and the assignment to txtMaxDocNo exactly as they are. That makes this a pure rename with no change to the output. Both names are local to this method, so nothing else should need to change. If a test exists, it should confirm that for a given format, txtMaxDocNo still shows the same run of nines as before.